The migrations project no longer builds. Several source files each declare their own nested ColumnDefinitions class inside the same partial migration class (InitialSchema for PostgreSQL, DropAppDataTables for MSSQL), and each declares a BuildColumns method with the same signature. The compiler sees these as duplicate definitions. I want the project to compile again while every file keeps its own column-definition block, and the columns each block produces must stay the same.

Right now every file repeats `[Serializable] private sealed class ColumnDefinitions` inside `public partial class InitialSchema` (or `DropAppDataTables`). The outer class is partial, so all of these nested declarations end up in one type. A nested class that is not partial can only be declared once, which makes every extra copy a duplicate-type error. Each copy also has its own `BuildColumns(ColumnsBuilder)` that returns the same thirty-slot `OperationBuilderTuple4<ColumnBuilder, …>`, so those methods would collide as well.

My fix is to make the nested class `partial` everywhere and give each file's method its own name, such as `BuildColumns_InitialSchema_65` here and `BuildColumns_DropAppDataTables_116` in an MSSQL file. The numeric suffixes only need to be distinct. Their meaning is unclear, and I won't read anything into them. I could rename the nested classes per file instead, but keeping the shared `ColumnDefinitions` name means fewer references to change. I also have to drop `[Serializable]`. `SerializableAttribute` does not allow multiple uses, so leaving it on several partial declarations would turn into a duplicate-attribute error. The class holds no state, so that attribute probably served no purpose anyway.

Every call to `BuildColumns` now has to point at the renamed method for its own file. I still need to go through the callers, including the other files not covered here, and check that none calls the old name or the wrong file's variant. The method bodies stay as they are, which keeps the positional column order, the nullability and the type strings unchanged. A test should confirm that the project builds and that the migration operations, meaning column count, order, types and nullability, match what each block produced before.